Saving a role in the role edit popup does not store every permission level above the permissions I tick. If I tick only a leaf permission, such as Roles → Edit, the role gets that permission plus its command and group, but not the module above them. The module is stored only when its command or group is ticked directly. A role saved from leaf ticks is therefore incomplete. Saving should store every ancestor of each ticked item, with no duplicates, and reopening the role should tick exactly what was stored.

Right now `SaveData` takes the tags of `TreeCheckedItems` and then loops over the checked items to build `extraPermssions`. It adds each item's `ParentItem.Tag`. If `ParentItem.ParentItem` and its `Tag` are non-null, it also adds the grandparent. The comment says this stops at two levels. A child role sits three levels below its module, so ticking only a child role stores its command and group and skips the module. After that, `permissions.AddRange(extraPermssions)` appends the extras without checking them against the checked list. A parent that is itself ticked can therefore be stored twice.

I could walk up `ParentItem` in a general loop. The tree depth is fixed, though, and the existing code is written as explicit levels. So I'll add one more guarded step inside the grandparent block. When `ParentItem.ParentItem.ParentItem` is non-null, its `Tag` goes into the extras under the same `Contains` dedupe. The existing `Contains` dedupe works because siblings share the same parent `Tag` instance. The same reasoning covers the overlap with checked items, so I'll append `extraPermssions.Except(permissions)` instead of the whole extras list. I'll rewrite the comment to say "ancestors", and drop the note that says the check stops at two levels.

Two smaller issues sit nearby. `GetItems` fills `selected` on each build, and it probably keeps stale entries when the tree is rebuilt for another role. Clearing it at the start keeps the ticks matched to the role being opened. Also, `SaveData` and `DeleteData` are `async Task<object>` but return `base.SaveData(...)` and `base.DeleteData(...)` without awaiting. That returns a Task as the result object instead of the base result, so both should `await`.

The tests should pin down the exact stored set, not just that certain items are present. I'll add a `Module` id constant to RolePagesTests. The test that ticks Users → Create and Roles → Delete should then expect the module as well as the command and group ids. The edit-only test should also expect `Module`, and I'll rename it to say "ancestors" instead of "parent and grandparent". The "untouched" case should still store an empty permission list, and the reopen assertion should still show the ticked leaves with their commands and group. Comparing as a `HashSet` also catches a wrong set of ids. Duplicates would need a look at whether `Stored` collapses them, so it may be worth checking the stored count too.